The RMC commander commands disagree with each other. Each one reports its result and its feature target under its own spelling: Succeed, Success, SUCCESS, OK for success, and Cancel, CANCELED, ABORTED for a dismissed dialog. Targets also differ (ConnectedContainer, Objects, AlexObject and others) even for RMC-level commands. Every command should use one consistent vocabulary so that results and targets are reported uniformly.

This command shows a dialog and maps its outcome directly. DialogResult.OK returns CommandResult.Succeed, and any other close returns CommandResult.Cancel. Its Target returns FeatureTarget.ConnectedContainer, although the command acts on an RMC. Sibling commands spell the same outcomes in several other ways, and they declare Objects, AlexObject, Tree, All, MultiselectMenu, RMCTree or NETWORK as their target. Callers therefore cannot rely on one set of names.

I am settling on Succeeded, Cancelled and Failed for results. RMC-level commands get FeatureTarget.RMC, tree-level commands get MotherTree, and Unknown and Port are used in the context-menu logic. Here that means returning FeatureTarget.RMC, Succeeded and Cancelled. The OK-versus-anything-else mapping stays exactly as it is, so the comment about closing the dialog still holds. The enums have to carry these names, and every command and view that uses them changes together. Any remaining references to the old names still need a check. A test should confirm that OK yields Succeeded, any other close yields Cancelled, and Target is RMC.